Media downloads that go through yt-dlp ignore several things the user has already chosen. A custom file name is thrown away and the video title is used instead. Picking "mkv" as the quality has no effect. The global speed limit does not apply. The status line shows only a fixed "downloading" text, while other downloads show live progress details. Sites that need a JavaScript runtime also fail or degrade even when Node.js is configured or installed. yt-dlp downloads should honour all of this the way the other engines do: a name given as "film.mp4" with mkv chosen should end up as film.mkv.

Today the yt-dlp path always passes the output template "%(title)s.%(ext)s" with -P set to the save directory. Whatever name is in item.FileName has no effect until the run finishes, and then FileName is overwritten from the path yt-dlp prints. Quality handling covers only the audio formats (mp3, m4a, wav) and the resolution sorts (2160, 1080, 720, 480). Anything else, "mkv" included, quietly falls through. Neither the probe nor the download passes a speed limit or a JavaScript runtime. The progress callback sets StatusDetail to a constant string, although it already fills in speed and ETA on the item.

The hard part is telling a name the user chose apart from the default one. AddDownload gives every item without a given name one derived from the URL, so FileName is never empty, and I can't tell from the item alone whether a person typed it. I plan to recompute the default with UrlInspector.ExtractFileNameFromUrl(item.Url, "medya") and compare. If they match, the title template stays, which keeps the old behaviour for ordinary adds. I need to check that this is the same call and fallback AddDownload uses, or every item would look custom. If the name differs, it becomes the template stem, followed by ".%(ext)s" so yt-dlp still picks the real extension. A name like "film.mp4" has a media extension that the actual output may contradict (mkv, or an audio extract). So when DownloadItem.DetectCategory puts the name in Videolar or Muzik, I drop the extension. A name like "notes.v1" keeps its dot part, because that is probably not an extension at all. A literal "%" in a name would be read as a template field, so I double it.

For mkv I add "--remux-video mkv" as another branch of the quality chain. Remuxing only changes the container, so it needs no re-encode, but it does rely on the ffmpeg location already being passed. When settings.GlobalSpeedLimitKBps is above zero, I pass it as "--limit-rate" with a K suffix. I'm assuming the setting is in KiB/s, which is what yt-dlp's K means. This is a single global cap and does not divide bandwidth across concurrent jobs, which I accept for now.

For JavaScript I resolve Node through AppPaths.DetectNode(settings.NodePath) and pass "--js-runtimes node:<path>". If nothing is found I pass no arguments, so yt-dlp keeps its own default. A small shared helper keeps the metadata probe and the download consistent. The probe needs it too, because format extraction is where site scripts run. The probe's argument array becomes a sequence with the url appended last. I should confirm that RunAsync accepts an IEnumerable and not only an array. DetectNode and the NodePath setting probably need adding alongside this change.

For status text I use HttpSegmentedDownloader.ProgressMeter.Detail with the label "yt-dlp ile indiriliyor". That way the detail is built the same way as for the HLS and segmented engines, which are moving to Detail and to a meter label respectively. I'm assuming Detail formats speed and ETA from the item, and I should check that.

The test should add a download with the name "film.mp4" and quality "mkv", force the yt-dlp engine, and start it. The final path should be film.mkv in the download directory, and the file should begin with the Matroska magic bytes 1A 45 DF A3. The existing test, which uses the default name, should still produce clip.mp4 from the title.